Two problems in the machine examine grid. Clicking "to Excel" crashes the form when the MachineExamine.xls export cannot be written or opened, for example when a previous copy is still open in Excel. Typing into the grid's auto-filter row also triggers the cell-change handler, as if a real record had been edited. Export failures should show a message instead of crashing, and typing in the filter row should only filter.

Today simpleButton_ToExcel_Click writes gridView1 to a fixed MachineExamine.xls in Application.StartupPath, then launches it with Process.Start, and nothing catches errors. If the old file is locked or the folder can't be written, ExportToXls throws and the exception escapes the click handler. I'll wrap both calls and catch IOException and UnauthorizedAccessException, showing ex.Message in a MessageBox. I'm deliberately not using a blanket catch, so real bugs still surface.

Separately, gridView1_CellValueChanged fires for edits in the auto-filter row. It then reads the focused row's values, such as colgped_a_id, and acts on them, probably writing to the database for whatever row happens to be focused. An early return when e.RowHandle equals GridControl.AutoFilterRowHandle fixes this. The other examine and report forms have the same two patterns, so they need the same guard and try/catch.

Tests should cover two things. Filter-row input should cause no update. Exporting while the file is held open should show a message instead of throwing.